Model objects whose JSON carries extra, unmapped properties never compare equal, even when deserialized from identical JSON, and their hash codes differ between such instances. Equality and hashing should reflect the actual content of those extra properties, so models behave correctly in comparisons, dictionaries and sets.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Two separately deserialized instances never share that object, so they are only equal when both sides are null. GetHashCode has the same flaw: it calls GetHashCode on the AdditionalProperties object, which gives an identity-based value. A comment there also notes that reading AdditionalProperties triggers and caches a lazy conversion, so it is probably a derived view built from _jsonExtensionData. I'll compare _jsonExtensionData directly with JToken.DeepEquals and hash it with JToken.EqualityComparer. That compares content rather than identity, and it avoids writing my own element-by-element comparison over the converted view.

The AdditionalProperties != null guard in GetHashCode stays. I should probably check whether that property can be non-null while _jsonExtensionData is null, and confirm how the comparer handles null. DeepEquals treats two nulls as equal. The same reference comparison appears in many model classes, so each one needs this fix. Tests should pin two things. First, two instances built from the same JSON with an extra property are equal and produce the same hash code. Second, instances that differ only in an extra property's value are not equal.